The steel PF channel recipe routines keep intermediate locals that exist only to be read once on the very next line. The jig result is stored in `gRetVal` before it reaches `Recipe.ReturnStatus`, and each DPC line is bound to `eLine1`, `eLine2` or `eLine4` only so it can be styled. These one-shot locals add noise, and the name `gRetVal` repeats across separate methods. Tidy these spots so the jig result goes straight into the recipe's return status and each DPC line is styled as soon as it is created. Behaviour must stay exactly the same.

In several recipe methods in this class, including AecDtlRcpSteelPFChannelPlan and AecDtlRcpSteelPFChannelElev, the code calls a jig method (StampBlock, StretchBlock or BookendsBlock) and stores the resulting AecDtlPromptStatus in a local named gRetVal. The next line copies it into aecDtlApp.Recipe.ReturnStatus and the local is never read again. The DPC drawing in the bookends routine works the same way. It calls AddLine on leftEndBlockRef or rightEndBlockRef, keeps the AcadLine in eLine1, eLine2 or eLine4, and passes it once to Recipe.SetEntityProperties with the "dpc" layer key.

There is no functional defect here, only readability. Each local adds a name the reader has to track, and the numbering eLine1, eLine2, eLine4 suggests there should be an eLine3 used somewhere, when the locals are really throwaway. Removing them puts each call and its single consumer on one line.

For the status assignments I assign the jig call straight to Recipe.ReturnStatus. The jig still runs and returns before the property is set. If the jig throws, the property is not assigned in either form, and the surrounding catch of Autodesk.AutoCAD.Runtime.Exception still handles it. For the DPC lines I nest the AddLine call, with its existing (AcadEntity) cast, inside the SetEntityProperties call. C# evaluates arguments left to right, so the "dpc" literal is a constant and AddLine still runs before SetEntityProperties. The two left-end lines keep their order, OffsetArr to DPCLeft first and then DPCLeft to DPCRight. The right-end line from OffsetArr to DPCEnd stays before OffsetArr[1] is reassigned, so it uses the same coordinates as now. That ordering matters because AddLine probably reads the array when it is called, and later mutations to OffsetArr must not affect lines already drawn.

A broader alternative would be a shared helper that adds a line and styles it. That would add a new member for a handful of call sites and go beyond a local tidy-up, so I am not doing it. I am also leaving the `eLine` locals for the boundary lines alone, because other code near them probably uses them, and checking that is beyond this small tidy-up.

Before removing each local I need to confirm nothing later in its method reads it. That means no later use of gRetVal, for example in logging or a conditional, and no later reference to eLine1, eLine2 or eLine4. If eLine3 exists somewhere it is unaffected, but I should make sure I am not confusing it with the ones I remove. The double space in the BookendsBlock argument list can stay, since whitespace doesn't matter here.

There is no behavioural change to test beyond confirming everything compiles and renders the same. A manual or integration check should run the plan, elevation and bookends recipes. It should confirm that ReturnStatus still reflects the jig outcome, including cancel, and that the DPC lines appear on the "dpc" layer with the same endpoints as before.